When one raster service is shared by several variable descriptions, every RasterAdded and RasterRemoved event reaches the legacy raster service once for each description added, so callers handle the same raster change several times. Each event should be delivered exactly once, however many descriptions share the service.

Right now Add subscribes RasterAdded and RasterRemoved on the given IRasterService every time it is called. Multicast delegates keep duplicate entries, so a service registered under several descriptions ends up with our handlers several times and fires each event once per Add. The summary comment on Add even states this behaviour. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that is not attached does nothing, so the first Add behaves as before and later Adds with the same service stay at one subscription. I prefer this over keeping a set of services we already subscribed to, because that would be extra state just to mirror what the delegate already holds.

Remove still leaves the handlers attached, and I'm keeping that unchanged. I'll update the comment so it describes the new behaviour. A test should add two descriptions that share one raster service, raise RasterAdded and RasterRemoved once each, and check that each reaches our handler exactly once.